Several screens repeat the same code to write a user-action log row: user, screen, action type, date and detail. Several code-built forms also copy the same caption-plus-editor row layout. These copies drift apart and are tedious to maintain. Each screen should record actions and lay out rows the same way, with behaviour unchanged and only the editor width varying per screen.

Today the base form's logging method builds a DAL.UserLog inline. It fills UserID from Session.User (falling back to 0), ScreenID from Screen (also falling back to 0), the action cast to byte, DateTime.Now, and a "name (id)" detail. A print path elsewhere builds the same object by hand for Lists.Actions.Print, using its own screen profile and receipt code. I will move construction into one protected static helper that takes the screen profile, action and detail string. Both callers then share it. Making it static and taking the screen as a parameter matters because the print path uses a local scr, not the form's own Screen. A null screen must still give ScreenID 0.

The layout is the same story. Each code-laid-out form has a private Row that computes right from ClientSize.Width minus 30. It places the editor 130 plus its width left of that and a 120-wide label at right minus 120, nudged down 3. It then advances rowY by the editor height plus 8. Widths differ per form (280, 260), so the shared method takes the panel, current y, caption, editor and width, and returns the next y. Each Row keeps its rowY. The separate removals of GetData() in the New() overrides still need a look to confirm the fields get filled elsewhere. A test should check log fields with and without a session user or screen, and row positions for a given client width.